There is no way to export a decoded boot logo picture to an ordinary image file in a chosen format. Users who want to inspect or edit a logo outside the tool cannot do so. Size values also cannot report their pixel count or width-to-height ratio, so callers have to work these out by hand when comparing candidate sizes. This code also has to keep building now that the size-picking dialog and the exception message helper have been reworked elsewhere. Loading, asking for unknown block sizes and reporting errors should all behave as before.

Today LogoSize exposes Width, Height, ColorDepth, an emptiness check and a ToString in the form "WxHxD", but nothing derived from the dimensions. I want an Area property equal to Width * Height and an AspectRatio equal to Width divided by Height. I cast Height to double so the ratio is not truncated by integer division. One edge case needs a note: for LogoSize.Empty, or any size with Height 0, the ratio comes out as NaN or Infinity rather than an exception, because it is floating-point division. Callers comparing ratios should be aware of that. Area stays an int product, which is fine at logo dimensions.

The loader still calls the old size dialog API in two places: the block-by-block path when a blockLength is neither known nor ignored, and the raw-file path keyed on totalLength. Both call SetSize and read LogoSize back. The dialog now takes the data through SetBuffer(bytes, size) and returns the result through SelectedSize, which is also how the new preview control uses it. I will switch both call sites and leave the surrounding flow alone. On OK the size goes into sizesDict. On cancel the block path adds blockLength to ignoredSizes, and the raw path throws with strImageSizeNotSetted. The error box that follows a failed sizes load now needs to take its text from ExceptionHelper.GetExceptionMessage, which joins the inner exception messages line by line.

For export I am adding a static UnpackBootLogo(image, fileName, format) that only calls image.Save. Any exception goes to the caller, unlike the sizes load, which shows its own error box. I still need to check that System.Drawing.Imaging is imported for ImageFormat. Tests should pin Area and AspectRatio for ordinary sizes and the NaN result for Empty. They should also check that an exported file reloads with the same dimensions in the requested format.